The calculator form in the Tongrami.Conversion namespace has a "^" (power) key whose button field is named just `btn`. All the other keys have descriptive names such as btnDiv, btnMul, btnDecimalPoint and btnABS. The bare name is easy to confuse with the shared `btn_Click` handler, and someone reading the designer code or searching the project can't tell which key it is. The power key should get a name that says what it is, in line with its siblings. Its look, position, tag, tab order and click behaviour must stay exactly as they are.

The form declares a Button field called `btn`, and the XML comment above it says it is the key for "^", evaluated before "/" and "*". In InitializeComponent it is created with the other keys. It gets a transparent back colour, the `Resources._4` background image with no layout scaling, a flat style, the 나눔고딕 font at 8.999999 points, location (415, 300), size (64, 34), TabIndex 0 and Tag "^". Its MouseClick is wired to `btn_Click`, as every other key's is, and it is added to the form's Controls right after btnDiv. The Tag is probably what `btn_Click` reads to decide which operator to insert, so the field name itself carries no meaning at runtime. The problem is only that nothing reads clearly. `btn` next to `btn_Click` looks like a generic placeholder, not the caret key.

I'll rename it to `btnCaret`, after the "^" character it stands for. The siblings are named after their symbol or function (btnDecimalPoint, btnDiv), so this fits. The alternative that suggests itself is btnPow or btnPower. But the Tag is literally "^", and the comment already describes it as the "^" key, so naming it for the character keeps the field, Tag and comment consistent. I'm leaving the handler `btn_Click` alone. It is shared by every key, and renaming it would touch many more wiring lines for no gain here.

A rename in designer code has to be complete, or the form won't compile or the designer will break. The field declaration, the `new Button()` construction, every property assignment in the initialization block, the section comment, the `Controls.Add` call and the `Name` string all need updating. The Name property is a runtime string. Changing it from "btn" to "btnCaret" matters if anything looks controls up by name, for example through Controls.Find or a match on `sender`'s Name inside `btn_Click`. I still need to check the handler and the rest of the form's code-behind for any reference to `btn` or to the string "btn", and to check any .resx entries keyed by the old name. If the handler switches on Tag, as it probably does, nothing else depends on the name. The XML doc comment on the field stays as it is, since it still describes the key correctly.

Everything else has to stay identical: the image, font, location, size, TabIndex 0, Tag "^" and the position in the Controls order between btnDiv and btnDecimalPoint. Z-order follows the Add sequence, so moving the Add call could change which control draws on top where buttons overlap.

For verification, the form should still build and open in the designer. A test or manual check should confirm that clicking the caret key still inserts "^" and that an expression such as 2^3*2 evaluates with the power applied first, as the comment promises. A search of the project for the bare identifier `btn` (not `btn_Click`) should come back empty.